Importing rows without a project name makes the import crash when it matches rows against existing projects. Separately, a row whose task has a description but no usable task name never gets a new task created for it. Imports should tolerate both cases.

The enrichment loop joins the imported rows to the known projects by calling ToLower on row.ProjectName. When a row has no project name, that call throws a NullReferenceException, and the whole import aborts before any validation runs. I'd rather drop null-named rows from the join with a Where filter. Those rows then keep a null ProjectDetails, and the later check presumably reports them through MissingProjectException, which is clearer than a crash. I'm not changing the key selector to coalesce the null to an empty string, because that could accidentally match a project that has an empty name.

Further down, a task stub is created only when row.TaskName is non-empty. The stub itself, though, is built from TaskDescription and TaskNameId. The first loop also treats either TaskNameId or TaskDescription as signalling a task. So rows that carry a description but no TaskName are silently skipped. Gating on TaskDescription fits the data the stub actually uses.

Tests should pin down three things:
- a row with a null ProjectName reaches the missing-project path instead of crashing;
- a row with a description but no TaskName gets a new TaskStub added to its project's TaskList;
- rows that already have TaskDetails are left unchanged.